The main-menu tests, and the shared helpers that take a run from the splash into a fight, drive player 1 with button presses ("press Start", "press Punch", "press Jump"). The game hides player 1's controls on the menus, so these steps no longer reach what the tests mean. Player 1 should act through the menu's touch items: starting, choosing Juras, leaving the instructions. Player 2 keeps using its pad. Without this, the selection, stage-loading and unlock tests do not exercise the flow they claim to check.

Right now ToSelectionWithTwoPlayers and the unlock test put player 1 in with "press Start". J8 picks the fighter with "press Punch". The instructions/credits test backs out with "press Jump" and fires the credits link with "press Punch". All of these rely on player 1's pad input on the menus. Since the game hides player 1's controls there, I probably can't trust those presses to do anything. The menu already offers touch handlers on MainMenuHudController, and other tests call them through "send" (OnTouchInstructionsBtn, OnTouchCreditsBtn, OnTouchExitBtn). So I'll use OnTouchStartBtn to join and OnTouchCharacterJuras to pick Juras. Simulating taps at fixed coordinates would be more brittle. Changing the game to show player 1's controls again would go against how it is meant to behave.

Leaving the instructions has no touch item named here. "key Escape" is already what the street test uses to back out of a menu panel, so I'll use that. The credits URL press can come from player 2's pad ("p2 press Punch"), which stays active. In J8 the order matters: player 2 confirms first, then player 1 picks Juras. That way both are ready when the selection closes.

The same switch has to happen everywhere the journey is scripted: Play's helper, FightTests, StreetTests, PropsTests, WaveItemTests and ServerTests. The tests should still prove the same things: slot 0 belongs to player 1, Slot_Juras slides left and the stage loads, the credits link logs its URL, and Mah becomes selectable after the Konami unlock.